The beaming code is confusing to read. The helper that finds the note with the greatest y keeps its result in a local called "bottommost", and the helper that finds the smallest y calls its result "topmost". That is backwards for a y-up scene. The per-beam y captured for the deferred beam lambdas also has an unclear name, "y_copy". I want these names to say what the values mean, so that nobody misreads which note is on top when changing beam placement. Beaming behaviour must stay exactly the same.

In the loop over beams, `FiguresBeamer` works out a vertical offset for each beam number: `positionAdd.y - positionYSpacing*(b.Number-1)`. It stores this in a local called `y_copy`. Each "backward hook", "forward hook" and "end" case captures that local in a lambda added to `beamCreations`, and the lambda later calls `createBeam` with it as the `positionY` argument. The local is declared inside the loop body, so each lambda captures its own value. The name `y_copy` probably exists only to make that per-iteration capture explicit, and it says nothing about what the value is. I will rename it `positionY` to match the parameter it feeds. Because it is still declared fresh inside the loop, the capture semantics do not change. C# rejects a local that reuses the name of a local or parameter from an enclosing scope, so I still need to check that no local or parameter called `positionY` is already in scope in that method.

The real source of confusion is in the two search helpers. `noteWithMaxY` goes from `first` to `last`, skips rests, and keeps the note whose `transform.position.y` is larger, yet its accumulator is called `bottommost`. `noteWithMinY` does the mirror image with a `>` comparison and calls its accumulator `topmost`. With y pointing up, the maximum is the topmost note and the minimum is the bottommost, so both names are inverted. The lambdas already take parameters called `topmost` and `bottommost`, and those probably receive the max-y and min-y results respectively. That makes the inverted locals actively misleading next to them.

I could just swap the two local names in place. Instead I will rewrite each helper body so that `noteWithMaxY` holds a `topmost` with a `<` comparison and `noteWithMinY` holds a `bottommost` with a `>` comparison. The result looks like a larger shuffle, but the logic of each method stays the same: the same comparison direction for its name, the same rest filtering, and the same fallback to `notes[first]` when every event in the range is a rest. I am deliberately leaving method names, signatures and callers alone, so nothing else in the project has to change.

Since this is a rename only, a test should pin down that behaviour is unchanged. `noteWithMaxY` should return the highest non-rest note in the range, and `noteWithMinY` the lowest. When the range contains only rests, both should return `notes[first]`. Rests should be ignored even when they sit at the extreme y. Beams built from begin/end pairs and from either hook type should end up at the same y offsets as before for each beam number.